The cushion tutorial check still compares the save's item situation against a lock value from the old status enum. The save now stores every item state in one shared situation type. The check should again show the "no gohan" tutorial while the cushion is absent or not yet available.

The method returns early unless `finishFirstStory` is set. It then fires `tutorialType.noGohan` when `cushionId` is missing from `saveObj.itemSituation`, or when its stored value equals `status.@lock`. Otherwise, if no position in `hasItemPos` holds the cushion, it fires `setItem`. `itemSituation` is now a `Dictionary<int, itemSituation>` in the save model, so comparing against a `status` member no longer matches the stored type. The "not available yet" state in the new enum is `itemSituation.NONE`, and I compare against that. Other call sites in the store panel and the food field are moving to `itemSituation` members in the same pass. Any remaining `status` or `foodSituation` references elsewhere still need a look.

I keep the redundant `ContainsKey` guard and the brace-less branching as they are, so only the compared value changes. A missing key must still lead to `noGohan`. A test should pin three cases. A missing key gives `noGohan`. A stored `NONE` also gives `noGohan`. Any other stored state with the cushion absent from `hasItemPos` gives `setItem`.